An async result's wait handle can be missed when one thread completes the operation while another thread asks for AsyncWaitHandle. The waiter may block forever on an event that never gets signaled, or two separate handles can be created. Callers need to be woken reliably.

Right now Complete sets _Completed and _Result, then checks _WaitHandle and signals it if it exists. The AsyncWaitHandle getter, without any synchronization, checks for null and creates a ManualResetEvent initialized from _Completed. These interleave badly. A reader can see _Completed as false and build an unsignaled event, while Complete has already read _WaitHandle as null and skipped the Set. That leaves a handle that never fires. Two concurrent getters can also each create an event, and the one that gets overwritten may be the one a caller is waiting on.

I'll add a private lock object and run both the completion check-and-set and the lazy creation under it. That way creation and signaling are ordered one way or the other. A lock is simpler to reason about than an Interlocked.CompareExchange on the handle, which would still need a re-check of _Completed afterwards. A test should complete the operation on one thread while another fetches and waits on AsyncWaitHandle many times, and assert that the wait always returns.